Every caller of ServiceStart.Create has to build the app directory and then pass the drive state, logs and cache subdirectories separately. Each entry point and test repeats the same paths and could drift. Callers should pass only the app directory and have the layout derived consistently.

Today the WinFsp service and the macOS/Linux Program each build the same LocalApplicationData "Lanlerio" path and then join "DriveState", "Logs" and "Cache" onto it. They pass all four paths to ServiceStart.Create. This launcher test does the same with lowercase "state", "logs" and "cache" under a temp dir, so the test layout already differs from production. I want ServiceStart.Create to take only the app dir and derive the three subdirectories itself. I also want the default location in one place, ServiceStart.DefaultAppDir, so the two entry points stop copying the path logic.

The test then calls Create with just aesKey and dir, ahead of the mount point location, configuration, modules, process monitor and env. The subfolder names inside Create should probably match the old production ones. A test should check that the reported cache path is dir/"Cache", which the new ServiceTests already asserts through getCacheStatus. Any other callers of Create still need a look.